The server object proxy no longer compiles. Its imports treat CURVE_OBJ_INTERFACE, QUAVIVO_OBJ_INTERFACE, FIX_OBJ_INTERFACE and DYNAREA_OBJ_INTERFACE as namespaces, but these are now types under OBJ_INTERFACE. The proxy needs to build again and keep reaching their constants and pack classes without other code changes.

The file imports four OBJ_INTERFACE members with plain namespace using directives. Those members are now classes inside the LANROTEC.Thick.Base.OBJ_INTERFACE namespace. They hold command constants such as GET_CURR and PUSH_CURR and nested pack classes like Pack_CallStart2. A namespace using cannot point at a type, so the compiler rejects the directives and every unqualified pack or constant in the body fails with them. One fix would be to prefix each use with its owning class name. That touches many lines in the body. A using static directive brings the nested types and static constants into scope in one place, so I switch each of the four imports to that form and leave the body alone. The other proxies and the password client need the same edit.

There is one catch. Several interface classes probably define the same constant names, and GET_CURR and PUSH_CURR look likely to repeat. With four of them imported statically, any unqualified use of a shared name becomes ambiguous. Those spots need a look, and the clashing names need qualifying. The check is that the project builds cleanly. A round trip of a pack through ToBytes and TryParse is also worth pinning down.